Third parties whose identification class is Soc1ExtranjeroSintNitEnColombia (foreign companies without a Colombian NIT) are currently mapped to "tarjeta de extranjería" in both identification-type conversions. That is the wrong document type for a foreign company's tax ID, so electronic documents report them incorrectly. They should be reported as a NIT from another country in both mappings. The comments that say the NIT-of-another-country branch can never be reached should be corrected to match.

Both conversion methods are chains of ifs where the first match returns. In the method that returns IdentificationType, Soc1ExtranjeroSintNitEnColombia is tested early and returns TarjetaDeExtranjeria. In the TipoIdentificacion method it returns TARJETA_DE_EXTRANJERIA. Each method tests the same code again further down, meant to give the other-country NIT value. Because of the early return, those later branches never run. The comments even admit this. So the intended value never comes out, and a foreign company gets a foreigner's identity card type.

I could delete the early checks so the later NitOtroPais branches take effect. But that changes the order against CedulaExtranjeria and NitExtranjeria. It also moves more lines than needed. Instead, I'll keep the chain as it is and change the early returns to NITDeOtroPais and NIT_OTRO_PAIS. The later duplicate checks then return the same value, so they are harmless. I'll rewrite both comments to say so rather than call the branch unreachable.

I still need to check callers that may have expected the tarjeta value for this class, such as validations or document builders. A test should cover Soc1ExtranjeroSintNitEnColombia.Codigo in both methods and confirm the NIT-of-other-country results. It should also confirm that CedulaCiudadania, CedulaExtranjeria and NitExtranjeria still map as before.